The comparison-completed export flow in ComparisonCompletedHandler is out of step with the renamed exporter API and must be brought back in line with it. Export has to behave exactly as before: file names are trimmed per exporter, both inputs are passed, and quick-save settings are kept.

Right now the handler trims names with the TrimFileNamesForExporter extension on the exportTargets sequence. It then builds ExporterOptions with the named arguments OriginalInputFiles and QuickSaveOptions. The exporter side is being renamed throughout. The input-file pair now exposes OriginalInputFile and ModifiedInputFile instead of Left and Right, and other names change too, such as NewPagePosition.None becoming Skipped and FileExtensions becoming FileExtension. So the named arguments here have to follow the renamed record parameters, InputFiles and ExporterQuickSaveOptions. I'll call the trimming helper as a static ExporterUtils method and pass exportTargets materialized to an array. It probably no longer works as an extension over the lazy sequence, so that needs a look.

The left input must stay first in the tuple, so it lands on OriginalInputFile, and the right input lands on ModifiedInputFile. DMS links rely on that order. The outer ToArray stays so the trimmed result is still evaluated once. A test should check that Export receives the trimmed targets, the left and right inputs in that order, and the quick-save settings unchanged.